When an EPFD limit is clipped to the notice's overlapping EPFD-subject groups, the upper bound comes out too low. With several groups, the range ends at the smallest group top instead of the largest, so valid frequencies are dropped. Separately, the generated-group grid and the "generate from notice" radio button do not refresh in the UI after they change. All three should behave correctly.

In the overlap clipping, oLow is the Min of freq_min and oHigh is also a Min, taken over freq_max. The comment's own example shows the fault: a limit of 10.7-12.75 with groups 10.95-11.2 and 11.45-11.7 clips to 10.95-11.2, which drops the second group entirely. The clip should span the union of the overlapping groups, so oHigh has to be the Max of freq_max. The final intersection with f.min/f.max stays as it is, so the limit can only shrink. I'll correct the comment's example to read 11.7. A test should use that two-group case and expect 10.95-11.7. It should also check that a single overlapping group still clips to that group.

The other two faults are notification names that don't match their properties. After the grid collection view is rebuilt, the code raises "GroupGridView", but the property is GenGroupGridView, so bindings keep showing the old view. The RBGenerateFromNotice setter raises the name of its backing field, "rbGenerateFromNotice", so WPF never sees the change. Both names need to match the public property names exactly.